The MachineUI plugin no longer builds against the current SCADA register library: the enum members it refers to for register data types, kinds and view types have been renamed. The plugin needs to compile again, with registers grouped, filtered and validated as before.

In the register view model constructor, a register goes to the Bool group when `RegArea?.RegDataType` equals `RegDataType.Bool` or its view type is `Switch02`. A register of kind `RegKind.Memory` gets the label from `RegKind.Memory.Display()`. Neither member exists in the library any more. The data type is now `Bit`, and the memory kind is spelled `Memnory`. That spelling is odd, but it is the name that has to be matched. I'll point the references at the current names and leave the branch order alone. I won't add alias members or correct the spelling in the enum, because that means editing the shared library and its other consumers.

The same rename runs through the other plugin files:
- `BOOL` becomes `Bit`.
- `e_Real` and `Normal` become `IO`.
- `e_Virtual` becomes `Memnory`.
- View types `Bool`, `Int64` and `UInt64` become `Boolean`, `Long` and `ULong`.

The group label is the enum's description text, and the filter matches on that text. So I still need to check that `Memnory`'s description matches what the filter expects. Tests should pin down three things: Bit and Switch02 registers land in the Bool group, Memnory registers get their own label, and a null `RegArea` does not throw.